The in-flight upload counter, upload_testdata_num, can drift when the VMAS, SDS, SDSM and JZJS upload passes run on several threads at once. Each pass raises it on entry and lowers it when it finishes, but simultaneous updates can be lost. The count then stops matching the number of passes actually running and may never return to zero. Whatever relies on that count, probably to know when uploads are busy or done, can then behave wrongly. The count must stay exact under concurrency, across every upload type that shares it, on every exit path.

Each upload method in this file (UploadSDSData, UploadSDSMData, UploadJZJSData and the VMAS one above them) increments upload_testdata_num at entry and decrements it in its finally block, which also writes the pass's log through FileOpreate.SaveLog. The pairing already holds on early returns and exceptions. The flaw is the plain ++ and --. They are read-modify-write sequences, so two passes that start or finish together on different threads can overwrite each other's update. A lost decrement leaves the count stuck above zero for good, and a lost increment lets it dip below the true number.

I am making each increment and decrement atomic with System.Threading.Interlocked and keeping the existing try/finally structure, so the balance on every path carries over. The same counter is also touched by the OBD, ZYJS, LZ and ASM upload code, and bdzj_ysc_num is also raised with a plain ++, though it is never lowered, so all of them get the same treatment. Fixing only some sites would still allow lost updates. I prefer Interlocked to a lock here because each site touches one integer and nothing else needs to be updated with it. A lock would also need a shared lock object across the partial class files. Interlocked needs a ref to a real int or long field, so I need to confirm that upload_testdata_num is such a field and not a property. Wherever the counter is read and compared, that code probably deserves a look too, so it sees a current value.

A test should start many upload passes at once, some returning early and some throwing. It should then assert that upload_testdata_num returns to exactly zero and that each pass writes exactly one log entry.